Two test classes each carry their own private helper for triggering an ASP.NET postback. Each helper finds a control's event target near some text on the page and posts it back. The copies differ only in the control-name prefix and in whether they fetch the page first. I want this logic in one place on the shared test browser so future tests can reuse it rather than copy it again.

The guestbook tests have a Click helper. It takes the page HTML, cuts it at the first occurrence of a message name, and regex-matches GridView1$ctlNN$ plus a button id. It then posts that as __EVENTTARGET with an empty __EVENTARGUMENT to admin/Manager.aspx. The file/blog tests have Command, which does the same against DataList1$ctlNN$. It fetches the page itself and is keyed on a Blog's Btitle. Both depend on Regex being imported in their own files. The knowledge is really about how a WebForms link posts back, so it belongs on Browser next to Post.

I'll add a method there that takes the page, the already-fetched HTML, the text to anchor after, and a full regex pattern. That covers both GridView and DataList without a prefix parameter. Passing HTML in rather than fetching it lets the VideoEdit test reuse the page it already asserted on. Callers that need a fresh page can pass b.Get(...). The anchor still uses IndexOf, so missing text throws just as before. Call sites must now escape the dollar signs in their patterns themselves. Once Command is gone, the blog test file no longer needs its Regex import. The existing assertions on delete, reply redirect and edit redirect already cover the behaviour.